The chat view model identifies voice and remote-view sessions by comparing against hex plugin id strings pasted in several places: once where a session arrives and again in the closing handler. If one copy drifts from the others, a chat can get stuck refusing every later call, or allow two at once. Each id should be defined once and shared with the rest of the client. The comment on the two per-chat flags is also wrong: it says they are set when a session is accepted, but they are set whenever a session reaches the chat, whether requested or received.

The chat view model keeps two flags, m_bCallRemoteVoice and m_bCallRemoteView, so that each chat allows at most one voice session and one remote-view session. When a session arrives, the handler checks remote_session.PluginId against a hard-coded hex string. If the matching flag is clear, it sets it. If the flag is already set, the session is declined and never listed. RemoteSession_OnClosing runs the same comparison against the same literals and clears the flag. That makes four copies of two magic strings in this file, and the add path and close path only work together if every copy matches character for character.

The fix is to compare against one shared definition. The voice id belongs with VoiceCallViewModel as VoicePluginId, and the remote-view id belongs with RemoteAccessViewModel as RemoteAccessPluginId, since those are the view models that own the plugins. I prefer that to a private constant in this file, because other parts of the client probably match on the same ids, and a private copy would just become another place to drift. I still need to check that both constants hold exactly the current values. The comparison is a plain ordinal string equality, so a change in case or one wrong character would break things quietly. The likely symptom is a flag that is never cleared, after which every later voice or remote-view request in that chat gets declined.

While I am here, I will fix the doc comment on the flags. The flag is set on arrival, before anyone accepts, and that applies to both outgoing and incoming sessions, so "accepted" is misleading. In the screen-capture command, tmp_path is really the per-user CaptureScreen folder, so I will rename it captureFolder. That rename does not change behaviour. Creating the directory is still a no-op when the folder exists.

A test should open a voice session in a chat and confirm a second voice session is declined. It should then close the first one and confirm a new voice session is accepted, which proves the close path matches the same id as the add path. It should repeat this for remote view and check that the two flags are independent of each other.